The field-picker property editor, like the spatial-reference code in the related feature-class file, is cluttered with casts to object that add nothing: a field added to a collection, a null data object, a dialog-result comparison and the values it returns. They make the code harder to read and review. The code should read cleanly and behave exactly as it does today.

The editing routine builds a CheckField, puts it in a fresh CheckFields collection, picks a GwDataObject (the designer's current one takes precedence over the task's catalog one), shows frmFieldSelect, and returns the chosen field. Along the way it casts to object in places where the compiler would convert implicitly anyway: adding checkField to fields.Fields, initialising gwDataObject to null, comparing ShowDialog() against DialogResult.OK through Equals, and the two returns. None of these casts changes overload choice or runtime behaviour. Fields.Add probably takes object or a compatible type, Equals(object) boxes the enum either way, and null and a CheckField convert to the method's return type directly. I am stripping these casts rather than restructuring the method, because the goal is readability with zero behavioural risk. The related feature-class code gets the same treatment where feature classes are cast through object before becoming IGeoDataset.

The edge cases to keep intact are the selection outcomes. Confirming with nothing selected (fields null or Fields.Count of 0) must still return null and clear the property. Selecting more than one field must still show the "只能选择一个字段!" message and fall through to fields[0]. A test or manual check should confirm that OK with one field returns that CheckField and OK with none returns null. Build success is the main guard that each removed cast was truly redundant.